The starting game state is decided in two places: the offline save loader works it out from the Tutorial flag and stores it in a separate GS field on the save data, and the app controller then copies that field back. I want one source of truth. The save should only carry whether the first tutorial is done, and the app should decide the start state itself: Normal when the tutorial is done, the dojo otherwise. Restored equipped potions should be placed in the active slots the same way as when they are equipped in play.

Today SaveOfflineController sets data.GS from data.Tutorial, and the SaveData setter in AppController casts value.GS back to a GameState. That duplicates a rule that belongs to the app, and any other producer of SaveData has to remember to fill GS. I will drop GS from SaveData and move the rule and its comment into the else branch of the setter. A saved game then resumes in GameState.Normal when Tutorial is 1, and in MapDojo otherwise, so an unfinished first tutorial starts again. The new-game branch keeps MapDojo. Anything else that reads or writes SaveData.GS has to change too, so I need to search for it.

For equipped potions, the loop writes straight into InventoryActive[potion._position]. I would rather go through AddInventoryActive so the restore path matches the equip path. I should check what that method does with _position, because the slot order could change. While here, I am taking out the defensive code: the null checks on Inventory and Potions, and the AddComponent fallback for GPSController. Before I do, I must confirm that every loader fills both lists and that the prefab carries a GPSController. If not, these become null references. A test should load a save with Tutorial set to 0 and to 1 and check the starting state. It should also check that an equipped potion ends up in InventoryActive.